In the device discovery code, the port that the broadcast sender binds as its source is held in a variable named as if replies were received on it. The comment there says replies come back on the port the probe is sent to, so the name misleads anyone reading or changing the ports. The name should say what the port is actually used for, with no change in behaviour.

Two port numbers sit next to each other: sendPort at 34595 and recvPort at 34594. The comment above them says replies arrive on the same port the probe is sent to, and that the sender binds the other port as its source. The only use of recvPort I can see is as the local endpoint of the broadcasting UdpClient, together with IPAddress.Any. So it is the sender's source port, not a receive port. The receiving udpClient probably listens on sendPort, but I still need to check where it is created. Anyone tuning the ports could easily swap them by following the current name.

I'm renaming the variable to sourcePort, which fits the comment's wording, instead of swapping the numbers or rewriting the comment. The behaviour is right; only the label is wrong. The variable is local to this block, so the declaration and the binding of the send client are the only places to update. No other file needs to change. The values and the socket setup stay the same, so there is nothing new for a test to cover beyond the discovery probe still working as it does now.